The Salvager report header hardcodes "mod 0.8.2", so reports keep printing that version after the mod is bumped. That makes bug reports misleading about which build someone was running. The report should show the mod's real current version, taken from the one place the version is defined.

The report builder writes a header line that starts with the literal "mod 0.8.2". It then adds the game build from RoR2Application.GetBuildId(), the machine's side (HOST, SERVER, CLIENT or OFFLINE), the player count and the stage. The game build is read at runtime, but the mod version is a string someone has to remember to edit. It has probably already drifted or will soon. I'll read the version from SalvagerPlugin.MODVERSION, which is presumably the constant the plugin already declares to the loader. That way there is one source of truth, and it is better than keeping a second literal in step by hand.

The prefix "  mod " and the ", game build " separator stay exactly as they are, so anything that parses the header keeps working. I should check that MODVERSION is accessible from the DevTools namespace. In the same pass I'm tidying leftover fully qualified names elsewhere in DevTools. A test should check that the header contains the plugin's version string.